The mission selection screen has one shared level carousel for all tabs. It holds as many cards as the longest tab, so it shows cards for missions that don't exist. It also doesn't follow the selected tab. Each tab should have its own carousel with one card per mission, and only the selected tab's carousel should be visible and live.

Today a single LevelCarousel is sized to the longest mission list. The Level_Selection_Manager on it swipes across card slots that may have no mission on the current tab, and its position isn't tied to any particular tab. The scene setup is going to build one carousel per tab, each starting inactive and sized to that tab's mission titles. So every typesOfMissions entry needs a reference to its own carousel, and something has to decide which one is on. ApplyEffectOnTabs already runs whenever the selected tab changes and resets every tab's look. The simplest place to switch carousels is there, before the tab visuals are redrawn: activate the one whose entry is allMissionsPossible[currentlySelectedTab] and deactivate the rest. Switching it on as the tab is applied also lets the carousel read that tab's state when it wakes.

SetActive is called on every entry's carousel, so every entry must have levelCarousel assigned or SetActive throws. The scene builder assigns all three. Tests should check a few things. A one-mission tab shows only LevelCard1 and a swipe leaves the index at 0. Switching back to a long tab and reopening the screen brings back the later card and its index.